The cleanup code in the mesh wrapper copies each native field into a throwaway local before null-checking and freeing it. The same pattern appears in the other Direct3D and DirectSound wrappers. It makes simple teardown harder to read and review. The wanted outcome is cleanup that reads directly in terms of the fields, with unchanged behaviour.

In `freemem`, each of `m_dwNumMaterials` and `m_pMeshMaterials` is copied into `ptr`/`ptr2`. The copy is null-checked and passed to `Module1.delete`, then the field is set to null. `m_lstTexureNames` is copied into a local list before `Clear`. `DestroyMesh` does the same with `m_pMesh` before calling `Release`. The locals add nothing. Nothing between the read and the use changes the field, so checking and using the field directly is equivalent. I prefer that to renaming the locals because it removes the indirection entirely.

The edge cases are the same as now: a null field is skipped and still set to null, and `freemem` still runs after the mesh is released. If two threads could call these at once, the field would now be read twice rather than once. That probably doesn't matter here, but the callers still need a look. The same cleanup has to go into the material, texture, sprite, surface, plane, quaternion, matrix and sound wrappers. A test should check that calling dispose or free twice neither double-frees nor throws.